When a scene loads with its own MusicPlayer while the persistent player already exists, the startup check removes the wrong one. The surviving player should be the kept one, playing its current track without interruption, and the scene's extra copy should go away.

Today, in Start, the MusicPlayer finds every MusicPlayer in the scene. When there is more than one, it destroys the game object of the first one that is not itself and then breaks. So a freshly loaded scene's copy kills the long-lived player, and with it the kept Instance and whatever clip it is playing, such as "level". The comment even notes that only one other instance is handled per Start. I want the reverse: the newcomer, which is the one running Start, should remove itself with Destroy(gameObject) and leave the existing player alone.

I keep the loop and the break. Any other instance means this copy is redundant, so it destroys itself once and stops. I update the comment to say so. I should check that the singleton base does not already fix Instance to the newcomer before this runs. A test should add a second MusicPlayer while level music plays and then assert three things: the copy is null, MusicPlayer.Instance is still the same object, and the clip is still "level".